Several parts of the face pipeline have no unit tests: baking a texture from a front photo, the similarity (Kabsch) fit, replacing the face shape from landmarks, deforming the head contour around the face oval, and unwrapping and texturing the collar band between face and body. A regression in any of them would only show up as a broken avatar much later. I want small, deterministic tests next to the existing face tests. They should check that each stage produces plausible output on synthetic input and rejects input it cannot use.

The pipeline stages already exist: FrontTextureBaker, Similarity, FaceShapeReplacer, HeadContourDeformer, HeadCollarUnwrap and HeadCollarTextureBaker. The test class has helpers that build canonical landmarks, capture JSON, face positions in topology order and UV lookups, probably CanonicalLandmarks, CaptureJson, FacePositions, Uv and PixelAt. So I can write tests against the public entry points without touching production code. I want one focused test per stage, and each should pin one behavioural property and one rejection path.

For the front bake, I write a temp capture directory with Front.json from the canonical landmarks and a flat skin-coloured 256×256 Front.png. Then I call BakeCaptureDirectoryAsync with TextureSize 256. The output should cover a meaningful share of the atlas, so I assert CoveredFraction above 0.2 and pass the summary as the failure message. The decision file named by DecisionFileName should exist. A cheek sample at Uv(205) should come back close to the input colour; I use ranges rather than exact values because resampling and blending can shift a few levels. Pointing the baker at the output directory, which has no Front files, should throw FileNotFoundException. That covers the missing-input path without an extra fixture.

The Kabsch fit is easiest to check by building the answer myself. I take five non-coplanar points, apply a known rotation from yaw, pitch and roll, scale by 2 and add a shift. Then the fitted Scale should be 2 to three decimals, and Apply should map every source point onto its target within 1e-3. Checking residuals rather than the quaternion avoids sign ambiguity in the rotation.

For FaceShapeReplacer I start from the canonical face with normals along +Z. I push nose landmarks 1, 4 and 5 back in Z by 0.05 and expect the output vertex for landmark 1 to move by more than 0.3 in Z. The threshold is loose on purpose, because the output is probably in a larger unit than the normalized landmarks. The rejection case feeds a mesh truncated to 30 floats, which can't match the topology, and it should raise InvalidDataException rather than produce garbage.

HeadContourDeformer needs a tiny mesh I can reason about by hand. I use a strip of three 10-unit quads along x with the oval on the x=0 edge, a +Z shift of 1 and a radius of 5. The first vertex sits on the oval and should move by the full shift. The last vertex, 20 units away, must stay at zero, which proves the falloff is local. The quads don't share vertices, so the deformer should report seam corners. I assert SeamCorners is positive rather than an exact count, because the count depends on how seams are detected.

The collar test places one body triangle just below the chin, landmark 152, and one 80 units away. The unwrap should report 36 ring points and exactly the 3 nearby vertices in reach. I then sample a ring of UVs from a uniform skin image and bake a 64×16 band. The width should match, and the base skin red should be 200; the assertion accepts BaseSkin in either 0–1 or 0–255 scale, since I'd rather not tie the test to one convention. A ring of only two points should throw ArgumentException.